The mall window's three tabs (normal, limited, special) do not act as one group. Each is set up as an independent checkbox that starts unchecked except the normal page, with no radio root, so checking a second tab probably leaves the first one checked as well. The tabs should be mutually exclusive, like the other tabbed windows, with the normal page selected first. The shop slot's buy button should also be set up the way other image buttons are. The battle result window, which every kind of battle shares, should be configured in one shared place rather than split between the dungeon and tower tables.

Today the mall table gives `WndMall` a `MasterMall`, fills its `ckTab` array with `ckNormal`, `ckLimited` and `ckSpecial`, and points each box's receiver at `OnActivate`. Only the limited and special boxes get `startsChecked` set to false. None of them gets a `radioButtonRoot`, so as far as I can tell `UICheckbox` treats each one as a standalone checkbox. The comment even calls them 复选框 (checkboxes). Clicking the limited tab then most likely checks it without unchecking the normal one, and `MasterMall.OnActivate` sees two active tabs.

The arena and clan table already has a `RadioGroup` helper. It fills the array, wires `OnActivate`, sets `radioButtonRoot` to the window's root transform and checks only the first box. That is exactly the mall's shape, so I want to reuse it rather than add the one missing `Ref` line by hand. Since the helper now serves more than one table, it and `NavigationButtons` belong in the shared file next to `Elements`, `Field` and `Ref`. Using `NavigationButtons` also lets the daily table drop its own `DailyTab` copy. The first box gets `startsChecked` true explicitly, where before `ckNormal` was left at the component's default. The start state is still the normal page, now pinned in the helper.

The buy button on `ShopSlot` currently goes through a lambda that adds a `UIImageButton` and also a `UISprite` on the same object, and makes that sprite the target. I'll reduce it to just the `UIImageButton` type. I expect the image-button rule near the helpers ("图片按钮的图是按钮下的 Background") to give it its picture from the `Background` child, but I still need to confirm that this rule applies to `ShopSlot` too. `ShopSlot` finds the button with `GetComponentInChildren`, and `AddObj` reads the atlas and skin from its image. If the target ends up null, `AddObj` will fail, so this is the part I need to check most carefully.

The battle result entries sit in this file today: `WndBattleResultNew` on the root, `WndBrMobWin` on `m_WndMobWin` with its two item slots and backgrounds, and `BtBackToDuplicate` on `btBack`. The tower page `m_WndTowerWin` gets the same three rules, but in the activities table. Both pages describe one prefab, so I'll set them up together in the shared file with a loop over the two page names. That way the item paths can't drift apart. `BattleMain` looks for `WndBrMobWin` in the children for a tower win, so both pages must keep that component. The root component must still be registered only once, outside the loop.

Once these go, this file no longer uses anything from `System` or `System.Reflection`. The `typeof` calls need no import, so both usings can be dropped. The header comment should stop listing the Battle scene. The activities file loses its tower block and its `using System`. The arena file keeps `using System` but drops `System.Reflection`.

A test should open `WndMall` and check that all three boxes share the window root as `radioButtonRoot`. Only `ckNormal` should start checked, and activating `ckSpecial` should uncheck `ckNormal`. For `ShopSlot`, it should check that `btnBuy` carries a `UIImageButton` whose target sprite is non-null after placement. For `WndBattleResult`, both pages should carry `WndBrMobWin` with two `itemReward` and two `m_ItemBg` entries under their own paths. The root should have exactly one `WndBattleResultNew`, and `btBack` should have one `BtBackToDuplicate`.